The statistical helpers that work on a chart data array still read their values through the array's data source table and column. They also fetch error text through a localization call whose name is unclear. The rest of the charting code is moving to reading values from the array's series points and to a readable localization lookup. These helpers should follow the same paths. Results must not change, and hole entries must still be skipped. The "Solution does not exist." error must keep its text and stay localizable.

Each of these methods first checks for a null `arr` and throws `ArgumentNullException` if so. It then pulls a full double array through `arr.DataSource.DataTable.GetColumnData(arr.DataColumn)`, converts `arr.Hole` with `ToDouble`, and treats entries equal to that value as missing. The regression helper throws `ArgumentException` when `count*s3 - s1*s1` is zero, and gets its message from `LocalizationStrings.a`. The surrounding code is being moved onto clearer names. `Regressor` becomes `RegressionFit`, and the statistics fields get short names such as `ssr`, `sse`, `df` and `rsq`. The curve fitter and related classes swap `LocalizationStrings.a` for `LocalizationManager.GetString`. This file would be the odd one out if it kept the old access paths.

My plan is to replace every column read with `arr.series.SeriesPoints.GetValues(arr.dataKind)`, so the values come from the series the array belongs to. I also switch the one message lookup to `LocalizationManager.GetString` and keep the message text exactly as it is. I don't want a private helper that hides the old path, because the other files call the new APIs directly.

The main risk is that `GetValues` might return a different length or order than the column read did. It might also handle holes differently. I need to check that before I trust the new reads, since the hole comparison and `count` depend on it. Other callers of `DataSource.DataTable` probably need the same update, and I still need to look at them.

A test should compute each statistic on a series that contains hole values and compare it against known results. It should also check that collinear x data still raises `ArgumentException` with "Solution does not exist."